The exporter tests each build a DataLogService and then use reflection on its private `_dataLogger` field to swap in a fake logged-data store. This setup is repeated in three tests, and in one of them it is spread across three lines. That makes the tests harder to read and means any change to how the fake is wired in has to be made in several places. This is part of a wider tidy-up of the test suite. The goal is for every exporter test to get its service with the injected fake data in a single, consistent, readable step, with no change to what any test checks.

At the moment, each exporter test does the same thing. It creates `new DataLogService(settings, new DataBaseService())`, looks up the private `_dataLogger` field with `BindingFlags.NonPublic | BindingFlags.Instance`, and sets it to a `LoggedData` instance built from a few `DataTag` values. The failure test first stores the `LoggedData` in a local `database` variable with `Failures = 1` and passes that to `SetValue`. The other two pass the new `LoggedData` inline. So the reflection call, together with its null-forgiving operator, appears three times, and that hides what each test is really about: the data it feeds in and the results it expects.

I'll pull this into a private static helper in the test class. It takes the `TestSettings` and the `LoggedData`, builds the service, sets the field and returns the service. Each test can then write `var service = Service(settings, new LoggedData(...))`. The failure test needs no local `database` variable, because `Failures = 1` can go inline in an object initializer. That test only hands the fake to the service and asserts that `QueryFilter` throws `InvalidOperationException`. I'm keeping the `settings` variable in each test because the export test passes it on to `TestLocator.Set(settings, service)`. I'm also still using reflection rather than adding a constructor overload or some other injection point to `DataLogService`. This work only touches the tests, and changing the production API just to serve tests is out of scope here.

There are edge cases to keep in mind. The helper can keep the `!` on `GetField`, though it only silences the compiler's nullable warning; a renamed field would fail loudly at `SetValue` either way. It must also return the same service instance that later gets registered with `TestLocator`. The inline initializer for the failing store has to produce the same object state as before, which is the one tag and `Failures = 1`.

No assertions change, so the tests should pin down exactly what they did before. The first checks one row per time for the exporter's tags. The second checks that a failing database makes `QueryFilter` throw. The third checks the day-boundary export. If all three still pass unchanged, the refactor has kept their behaviour.